Two problems affect the manager and personal notifications sent after a pre-shift check. First, when one test record shows both drinking and high blood pressure, the manager's WeChat template does not carry the blood-pressure details. The blood-pressure fields should say 血压 and give the reading as "高压/低压" values. Second, if a site has deleted its personal-content setting, building personal messages should not fail. It should fall back to sending only the abnormal-result notice.

In the manager branch of BuildTestdataMsg, the blood-pressure path (the branch taken when msgzbt is non-empty) calls BuildandsendGlmsg with the same modelWx it was handed. When a drinking alert is also raised for that record, the model probably still holds key3–key5 from the alcohol alert, so the WeChat template carries the wrong fields. I plan to set key3 to "血压", key4 to msgstr, and key5 to xxlr with the "检测值：" prefix removed, right before the call. This seems better than building a second model, because the rest of modelWx stays valid. In the personal branch, _vDic_other["pub_sendmsg_grlr"] is indexed directly. That probably throws when the setting row has been deleted. A ContainsKey guard makes the missing key act like any value other than "all", so only the abnormal message goes out.

For tests, I extend the manager case. A record that is both alcohol-positive and 150/95 should send exactly one WeChat message, with key3 "血压" and key5 "150(高压)；95(低压)". For the personal case, I delete pub_sendmsg_grlr, resend a 120/80 record, and assert that the second message sent contains "岗前检测异常".